The invoice form still declares its item-list grids, amisysItemListGrid1 and alstItem, with the ObbeNix.AmisysItemListGrid type. The item grid control is now named WeldanoItemListGrid, so this form needs to declare that type for the form and the project to build.

Right now this form has two fields typed as ObbeNix.AmisysItemListGrid: amisysItemListGrid1 and alstItem. The same pair appears across the other invoice, purchase, challan and transaction forms, and all of them are moving to the WeldanoItemListGrid type in the ObbeNix namespace. If this file keeps the old type name, it will probably stop compiling once the control is renamed. I only change the declared type. The field names, including the leftover amisysItemListGrid1, stay as they are, so the designer code, event handlers and any other reference to these fields keep working without changes.

Renaming the fields as well would touch much more code and add risk for no real gain. I still need to check the InitializeComponent code for this form, which probably does `new ObbeNix.AmisysItemListGrid()`, and change those constructor calls to match. The resx resources should be checked too. A clean build, plus opening the form in the designer and at runtime to see that the item grid still lists and selects items, would confirm nothing else broke.